When a mail add-in is running alongside the Transfer Manager, it registers a remote distribution listener that only expects new distributions. If a user changes a distribution's expiry in the editor and saves, the add-in's listener can throw. Nothing currently guards against that failure stopping the new expiry from appearing in the Transfer Manager's own distributions list. We want an automated test proving that a saved expiry change still shows up in the list while a failing add-in is listening, so a regression here is caught before users see stale dates.

The tests in this class drive a live Transfer Manager on its window thread through RunningTransferManager.AsTheWindowThread. They pull objects such as ExplorerMediator and DistributionsViewController from the TmContext and poll with Until, Find, Row and Item helpers. None of the existing tests puts a mail add-in in the picture. The add-in is reached over remoting, and the Transfer Manager probably calls its listener when a distribution is updated. The add-in's listener only takes DistributionCreate work and throws on anything else. If that exception travels back across the remoting boundary into the save path, it could cut off the local update, and the list would keep the old expiry.

I want to exercise the real boundary rather than mock whatever notifies listeners. What matters is how an exception marshalled back from another endpoint is handled, and a mock would not reproduce that. So the test registers an IpcChannel with the port name the add-in uses and marshals a MarshalByRefObject implementing IDistributionListener under "DistributionListener" plus Product.Version. My assumption, still to check, is that this is the URI the Transfer Manager connects to. The fake returns true for create and delete, does nothing on error, and on DistributionUpdated records that it was called before throwing an ArgumentException with the add-in's message. It needs IDistributionListener and DistributionUpdate from NORSALIO.Distribution.Processing, plus the System.Runtime.Remoting, Channels, Channels.Ipc and System.Collections imports. No production code has to change for this.

The scenario sends "Q2 plan" and navigates the browser to the Sent Thru folder. It waits for the DistributionFolder and invalidates the distribution cache so the row is fresh. It then fetches the row and only after that sets up the channel. The new expiry is the current expiry's UTC date plus two days, so it can never equal the old value. The test opens the editor with Edit and finds the EditDistributionDetailsForm among the open forms. It applies UpdateLocalModifications with empty recipients and attachments and clicks "&Save Thru and Close".

The order of the waits matters. The test first waits until the fake has heard the update, which proves the failing path actually ran, and only then waits for the list row's expiry date to equal the new date. Without the first wait, the list could update before the add-in is called and the test would prove nothing about the failure. The channel and the marshalled object are torn down in a finally block. If a leftover listener or a registered port stayed behind, it would bleed into the other tests in the same process.

The test pins down two facts together. The add-in was notified and failed, and despite that the Transfer Manager's own list reflects the saved expiry.